The sync button handler in the main form copies COMING, EXPENSE, CLIENTS and CLIENTS_OPER rows into a SQLite file the user picks. It is hard to read because of its local names. The selected path is held in "retstr", the connection string is called "filename" although it is not a file name, and the picked database's connection is "lm_sqliteConn", whose prefix means nothing here. Anyone maintaining this long routine has to work out which connection is which. Please give these locals names that say what they hold, and keep the sync behaviour exactly as it is.

Today button9_Click clears the status labels and opens a file dialog that defaults to shoestore.sqlite3. If the user confirms, it stores the chosen path in retstr. When retstr is not empty, it builds a "Data Source=...;Version=3;" string into a variable called filename and opens a second SQLiteConnection, lm_sqliteConn, next to the main sqliteConn built from connectionString. It then walks four tables in turn: COMING, EXPENSE, CLIENTS and CLIENTS_OPER. For each, it reads both sides in order and inserts into the picked file any rows that are missing there. Both connections are closed at the end, and "Синхронизация завершена!" is shown.

The problem is naming, not logic. retstr looks like a return value, but it is only the path the dialog returned. filename holds a full connection string, not a file name. lm_sqliteConn has a prefix that tells the reader nothing. Because the routine is long and keeps switching between cmd on sqliteConn and cmd_s on the other connection, a reader needs one clear name that marks the second connection as the selected file. So I rename retstr to selectedFile, filename to fileConnectionString, and lm_sqliteConn to fileConnection.

I am keeping this a strict rename. The handler clearly repeats the same insert blocks for each table. Pulling those into helpers, or wrapping the connections in using blocks, is tempting, but either would change control flow and mix behaviour changes into a readability pass. I am also not renaming sqliteConn, cmd, cmd_s, rdr_s or openrdr_s in this step. Those names already pair with each other, and renaming them would touch far more lines for little gain. The connection string is still built from openFileDialog1.FileName, not from the renamed path variable, so the data source stays exactly what it is now.

What has to change is every reference to the old connection name. That covers the CreateCommand call that starts the SELECT for each of the four tables, the CreateCommand calls inside the branches that insert into COMING, EXPENSE, CLIENTS and CLIENTS_OPER (both the branch where the file's reader has run out and the branch where the local row sorts before the file's row), and the Close call at the end. Missing any one of them would fail to compile, which makes a leftover easy to catch. These are method locals, so nothing outside this handler can depend on them. I should still search the project for lm_sqliteConn and retstr to be sure no other partial MainForm file uses the same identifiers in a way that could confuse a reader.

The edge cases stay as they are. If the dialog is cancelled, selectedFile stays empty and the sync block is skipped, but the completion message box still appears, just as it does today. The empty-string check is unchanged, and the SQL text, parameter names and ordering clauses are untouched.

For verification, the build succeeding is the main check on the rename. Beyond that, a test should pin down that behaviour is the same. Run the sync against a copy of a target file that is missing some rows in each of the four tables. Confirm that the same rows are inserted, in the same order, as before the rename. Also confirm that cancelling the dialog leaves the target file untouched.